The length-unit enumeration has grown inconsistent, with duplicate or vague members for the same unit (feet, inches, millimetres) and abstract "whole unit"/"sub-unit" entries. Callers should name concrete units consistently so every default and bound has an unambiguous size.

This constructor sets UseFirstMemberSpacing to false and gives both FirstMemberSpacing and Spacing a default of DistanceToInternal(2, LengthUnits.Units). The comment calls that "2 whole length units." That member is abstract: what a "whole unit" means probably depends on context. Other properties in this namespace mix ImperialFeet, ImperialInches, Millimeter, Millimeters, SubUnits and ImperialFractional for what are really just feet, inches and millimetres. I am moving everything onto one set of concrete names, and the abstract members go away. Every call site, including this one, has to pick a real unit.

Here I choose feet. A related spacing picker is bounded from 3 to 48 feet, so 2 feet fits that imperial framing. Another option would be to keep an abstract member and resolve it elsewhere, but that keeps the ambiguity I am trying to remove. One edge case needs care. If LengthUnits.Units used to resolve to something other than feet in a metric setup, the default spacing changes for those users, and that is worth a look. The comment should probably be brought in line with the new unit too. A test should check that a freshly constructed object has Spacing and FirstMemberSpacing both equal to DistanceToInternal(2, Feet), with UseFirstMemberSpacing false. The whole solution also has to build with none of the old member names left in use.